The account sign-up test for picking a profile photo does not go through the app. It sets vm.Photo directly by calling the media gallery, which skips PhotoCommand, the source prompt and the permission step. Make the test tap PhotoCommand and pick "Gallery", the way a real user would, so that flow is covered.

Right now the test fills the gallery's PickSource with a small JPEG-like file. Then, on the UI thread, it calls MediaGallery.PickAsync with a MediaPickRequest for one image, saves the first file to cache and assigns the result to vm.Photo. A comment says this is what PhotoCommand does once permission is granted. The problem is that PhotoCommand never runs, so a break in the source prompt or the permission handling would not fail this test. Related tests elsewhere are moving the same way. They stop navigating straight past permission checks and tap the real commands. The harness also gains a RefusesPermissions switch that resets to false, so by default the headless device grants permissions.

I keep the PickSource setup and add a UserDialogs.Responder that answers the prompt with S("Gallery"), which is probably the localized label for that choice. Then I tap vm.PhotoCommand and go on to NextCommand. The test should show that the photo picked this way still carries the user through to BirthRegistrationPage. I still need to check that the command waits for the pick to finish before Next is tapped.